The serial driver type goes by two names: this device type matches on SERIAL, while the cash drawer matches on RS232. The driver and device type names also use mixed casing. A serial device should be configured the same way whatever kind of device it is, and the names should read consistently, so one serial value can drive every device type.

This device type, probably the line display given its WriteText path, branches on devdrivertypeEnum in four places: Open, Close, CheckHealth and WriteText. Each one sends DevDriverType.SERIAL to the serial routine and OPOS to the OPOS routine. The cash drawer routes the same kind of connection through RS232. I'm folding both into a single Serial member of DevDriverType and giving the enums PascalCase names, such as Windows, CashDrawer and Printer. This file therefore only needs its four SERIAL cases renamed. The OPOS branches and the default false results stay as they are.

Renaming is better than keeping SERIAL and RS232 as aliases. Aliases would leave two spellings that match different switches, and that mismatch is the reason a serial device works in one type and not another. The real risk is in stored configurations. If DevConfs persists the driver type as a number or as a name, merging two members could shift the values or break parsing, so I still need to check how it is stored. Every other switch on the old names also has to move. A test should confirm that a Serial configuration reaches OpenSerial, CheckHealthSerial and WriteTextSerial here, and the serial paths in the cash drawer as well.